The numeric builders in J, and a few call sites like them, carry explicit casts that the compiler does not need. They add noise and trigger redundant-cast warnings. They should go, while every value serializes exactly as it does today.

Today J.N(int) and J.N(long) send negatives to JNum as (double)value and non-negatives as (ulong)value. J.N(uint) casts to ulong before building a JNum. Each (double) cast, and the (ulong) cast in J.N(uint), only names the overload that normal resolution already picks. JNum probably has constructors taking double and ulong. Neither int nor long converts implicitly to ulong, so a negative int or long passed as is still binds to the double constructor. A uint converts implicitly to both ulong and double, and ulong is the better conversion, so it still lands on ulong. The (ulong) cast on the non-negative branch has to stay, because without it the int or long would bind to double.

I'm only dropping casts, not rewriting the sign branching, because the current split between the double and ulong paths is the behaviour to keep. If JNum turns out to have any other numeric constructor, resolution could shift, so I'll check that first. The same kind of cast shows up elsewhere: JVal upcasts in tuple arguments, a (double)exp in RelayEnvelopeCipher, a nullable cast in a ternary, and ulong casts on PadStateLimits comparisons. A test should check that J.N(-1), J.N(-1L), J.N(0), J.N(uint.MaxValue) and J.N(long.MaxValue) serialize exactly as they do now.